Dialog and screen names are passed around as raw string literals, such as "DialogueBuy", "DialogueItemDetail" and "DialogueWarningBuy" in the shop item code, and "Shop", "GamePlay" and "Main" elsewhere. A typo in one of these compiles fine and only fails at runtime when the dialog or screen is not found. Every call site should refer to dialogs and screens by one shared, checked name, so a misspelling is caught by the compiler.

In the `Item` and `ProcessBuyItem` classes, the detail, buy-confirmation and insufficient-funds paths each call `DialogueManager.Instance.DisplayDialogue` with a hand-typed string. `DialogueManager` itself already compares `dialogueName` against `DialogueString.gameOverDlg` and `DialogueString.pauseGame`, so a holder of dialog names already exists. I'll add the entries I need to it (`itemDetailDlg`, `buyDlg`, `warningBuyDlg`) rather than start a second mechanism. For screens I'll do the same with a parallel `Screens` holder (`shop`, `gamePlay`, `main`, `rank`, `quest`, `bag`), used in the `DisplayScreen` calls and in the `targetScreen.name` checks. An enum would give stronger typing, but `DisplayDialogue` and `DisplayScreen` take strings and match them against GameObject names, so string constants fit without touching those signatures.

The main risk is a constant whose value doesn't exactly match the prefab or GameObject name it used to be spelled as. Each value needs checking against the current literal, for example "DialogueBuy", "DialogueWarningTreasure" and "GamePlay". The same sweep goes through the pause, quit, game-over, chest, top bar and main menu code. While in `InitItem` I'll also use `Vector3.one` in place of the hand-written `new Vector3(1,1,1)`. A test should open each dialog and screen through the new names and confirm it resolves, and in particular that the insufficient-funds warning still appears.